Running the SoltanoService test suite under Mono can crash when the test domain unloads, because the service's WCF host is still open and its listener threads are running. The tests talk to the service object directly and never need the host. Test runs on Mono should finish without that crash.

Today the test setup writes the driver configuration files, creates the Logging instance and assigns the result of Program.Start(Log) straight to Service. That leaves the service's WCF host open for the whole run. Its listener threads are probably still alive when the test runner unloads the domain, and Mono can crash at that point. The tests only call methods on Service directly, so the host is never used.

I'll keep the started service in a local, call service.OnStop() right away to close the host, and only then assign it to Service. Tests never see an object whose host is still running. I'm assuming OnStop closes the WCF host without tearing down the state the tests depend on; that still needs a check. Stopping in a teardown instead would leave the threads running during the tests and possibly still at unload, so stopping at once is simpler. A Mono test run should finish without crashing during domain unload.